In the overtime processing code, the three places that cap an Over item against both the remaining monthly overtime balance and the remaining daily vacation limit use a local variable called `lll`. The name says nothing about what the value means, so anyone reading or auditing the capping logic has to work out its role from context. That is easy to get wrong in code that decides how much overtime is paid and how much is split off as Extra. The variable should have a name that states what it holds. The behaviour must stay exactly as it is.

Right now each of the three branches starts a local `lll` at `remainingOver`, then lowers it to `vacationLimit` if it is larger. So `lll` holds the smaller of the remaining monthly balance and what is left of the daily cap. If `occurd.ProcessedValue` is greater than `lll`, both `remainingOver` and `vacationLimit` go down by `lll`. The item is then split, and the part `occurd.ProcessedValue - lll` becomes Extra. That Extra part keeps the MissionOut flag if the original item had it.

The logic is not the problem. The problem is that `lll` hides the meaning. The existing comment in the first block says what the value is: "the amount allowed for this item". The worked example (10h balance, 2h cap, 3h item, 2h allowed, 1h split off as Extra) also talks about the "allowed" amount. So `allowed` matches the vocabulary the comments already use. It reads naturally in `remainingOver -= allowed` and in the split amount `ProcessedValue - allowed`.

I considered pulling the whole min-and-split sequence into a helper, since it appears three times with almost the same text. I am not doing that here. The blocks sit in different surrounding branches, and the third one lacks the Persian comment that the first two carry. Merging them is a separate, behaviour-sensitive refactor. A rename alone carries no risk of changing results. Rewriting the cap as `Math.Min` would also be tidy, but it changes the shape of lines that reviewers already know. I keep the if-assignment as it is and change only the identifier.

Scope needs a little care. Each `allowed` is declared with `var` inside its own else block, just as `lll` was, so the three declarations do not collide. Before renaming, I should check that no other variable named `allowed` already exists in an enclosing scope of any of the three sites. In C# that would be a compile error, not silent shadowing. I also need every occurrence inside each block renamed: the declaration, the clamp, the comparison, both decrements and the Split argument. A missed one would either fail to compile or refer to something else. The Persian comments, the English comments and the Split arguments (ExtraWorkType.Over, RequestCode, 100) stay untouched.

Edge cases do not change, because the arithmetic does not. When `vacationLimit` is already zero, `allowed` becomes zero. Whether the item then splits depends on the `ProcessedValue > allowed` comparison and on what the else branch does. That is the same as today. The worked example's later item that "takes the zero-cap path" also behaves the same. Nothing else in the file has to change. The comment wording already fits the new name.

A test should pin the current numbers so that the rename provably changes nothing. Take a 10h balance, a 2h daily cap and a 3h Over item. Afterwards the balance should be 8h, the cap 0, and a 1h Extra piece should be split off. A second test uses an item with MissionOut set and checks that the Extra piece carries Extra plus MissionOut. A third test covers an item within both limits and checks that it is not split. I would run these against all three code paths, since each block sits in a different branch of the processing.